Saying "open item N" in the image explorer reports "Opening item N", but nothing is actually handed to the desktop to open. An image item should be opened from the file it was saved to. A video item should be opened from its address. An out-of-range item number should open nothing. Without this the command only looks like it works.

Today the image explorer's open-item command answers "Opening item N". For an image, the tests also check the saved file through OpenedImage. An out-of-range request such as "open item 40" keeps the same OpenedImage. But nothing checks that the desktop's opener is ever invoked. So the item is probably fetched but never shown to the user, and videos, which have no local image file, are probably not handled at all. I want open item to pass the saved image path to the system opener, and for a video item to pass its ImageUrl, since that address is what a browser or player needs.

To test this without actually launching programs, I'll read a log in Engine.SettingsDirectory named opened.log. I assume the test environment's opener writes lines of the form "(opens) target" there; that still needs a look in the test setup. A small Opened helper returns the log contents, or empty when the file does not exist. The image test should assert that "(opens) " plus the saved file appears. A new video test searches "search videos of cats", takes item 3's ImageUrl, and asserts that it was opened. The out-of-range test should capture the log before and assert it is unchanged, so an invalid index launches nothing.